On the user/group maintenance screen, saving a new user without a login user name shows a required-field warning that names the internal control (something like "txtLoginUserNM") rather than the field's visible caption. Users should see "ログインユーザー名を入力してください。". The same applies to any required field whose caption is a plain label beside it rather than a linked label or guide text. Alongside this, the screen's tests should cover what users actually do: a name containing an apostrophe, the ID it receives, and editing an existing group (renaming it and removing a member).

RequiredName decides what a required-field warning calls the field. Today it uses the EditText's LinkLabelControl text when there is one, then the control's GuideText, and otherwise the control's Name. On the user tab, txtLoginUserNM probably has neither a linked label nor guide text, so leaving it empty produces a message built around "txtLoginUserNM". That means nothing to a user. The caption the user reads is an ordinary Label to the left of the box, and nothing ties it to the control.

I could give the text box a LinkLabelControl or guide text in the form designer, but that fixes one field on one form, and every other form with the same layout would still leak control names. So I keep the two explicit sources in their current order and add a third fallback in RequiredName. It looks in the parent's controls for a Label whose right edge is at or before the control's left edge and which overlaps the control vertically, then takes the nearest such label, the one with the largest Right. Captions often end in a full-width or ASCII colon or trailing spaces, so I trim those before the text goes into the message. If no label qualifies, Name is still the last resort.

Edge cases. A label sitting above the control does not overlap vertically and is ignored. Labels for other rows are excluded because their vertical ranges don't intersect the control's. The search only covers siblings in the same parent, so a caption placed in a different container won't be found and the warning falls back to Name. I still need to check whether any required control has no parent when validation runs, because the new lookup reads c.Parent.

The tests need work too. The new-user test currently calls handlers by name through the Click helper (btnInsert_Click_1, btnLogin_Click_1). That skips the real button path and breaks if a handler is renamed. I'll press btnInsert, btnLogin and the other buttons with PerformClick. The test should first press Login with the name empty and assert that the first message is exactly "ログインユーザー名を入力してください。". That pins the label fallback, including the colon trimming. It then sets the name to "O'新規" and saves again, so an apostrophe in the name is exercised end to end.

The test also finds the user by name, which could match leftover data. Instead I'll read numbering_no from T070Numbering for com_pc_id '01' and numbering_kbn '004' before the save, and expect the new login_user_id to be that value plus one. The assertion on login_group_id currently wraps the value in quotes to make a single space visible. I'll replace that with a direct comparison to " ". The checks on the dictionary row for "000001", the PodStg row, the label settings and center_send_flg stay, keyed on the expected ID.

Editing a group has no coverage, so I'll add a test. It seeds group "25" with user "86", opens the group tab and selects that group. It renames the group, ticks 削除 on user 86's row in flexUser and presses btnUserDelete and then btnLogin. Afterwards T070GrpLinMst should hold the new name, and GroupOf("86") should return a single space, meaning the user has been moved out of the group rather than deleted.